When the QualityControl code saves its file under Mono on Linux or macOS, granting "Everyone" full control through Windows ACLs does not work. The file should still be written as before, and the tests that run the QC wizard off Windows should pass.

Right now, after the file at m_filename is written, the code reads its FileSecurity, adds a FileSystemAccessRule allowing "Everyone" FullControl, and writes it back with File.SetAccessControl. All of this sits inside a try whose catch swallows whatever it throws. ACLs are a Windows concept. Off Windows these calls probably throw or are unsupported. The catch likely hides the failure, but it may also skip any later work in the same try. So the fix has to keep the ACL step from running at all, not just hope the catch absorbs it.

I'll guard the step with Environment.OSVersion.Platform == PlatformID.Win32NT. That keeps Windows behaviour exactly as it is and skips the step everywhere else. I'm using a platform check rather than a narrower catch around just these calls, because the catch would still send exceptions on every save on Mono. On Unix, file permissions come from the umask, which is acceptable. A test should drive the QC wizard through a save under Mono and check that the file exists and the run reports no error.